When a credential is placed in the request body and the body is neither a JSON object nor a form, the request should be forwarded unchanged. Today a binary or non-UTF-8 body comes out with corrupted bytes and a possibly altered content type. The original body must be preserved byte for byte.

Right now CredentialAttacher reads the content stream through a UTF-8 StreamReader to get text. When the body turns out not to be JSON or a form, it rebuilds the content as a StringContent from that decoded text. Invalid UTF-8 sequences such as 0xFF or 0x80 become replacement characters, so binary payloads are mangled. Encoding the text again with the declared charset does not restore the original bytes either. Also, a missing media type gets rewritten to text/plain.

I'll copy the content into a MemoryStream first, decode the text from that buffer for the JSON and form checks, and on the fall-through path put the raw buffer back as ByteArrayContent. The content type is set only when a media type existed, and it keeps the original charset. A test should send the bytes 0xFF 0x00 0x80 with a body placement and assert that the same bytes come back, alongside the existing check on the plain-text body.